Random winner picks for draws go wrong. The same participant can be drawn more than once, the last participant can never be drawn, and a draw with a single participant fails instead of picking that client. Winners should be distinct, and every participant should have a fair chance.

Right now RandomIntegers builds its list by calling RandomNumberGenerator.GetInt32(minValue, maxValue) once for each requested item. That has two problems. Each draw is independent, so repeats are possible. And GetInt32 treats its upper bound as exclusive. The caller picks winners by index, so it probably passes the last index as maxValue. That means the last participant is never chosen. With one participant, minValue and maxValue are probably equal, and GetInt32 throws instead of returning the one candidate.

I'll make the method return distinct values from minValue to maxValue, with both ends included. I'll build that whole range, shuffle it with RandomNumberGenerator.Shuffle, and take the first length values. Redrawing until the values are unique would work too, but it is more code, and it never ends if more values are asked for than exist. With the shuffle, asking for more than the range holds just returns fewer values. The cost is an array as large as the range. That is fine for participant counts, but I'll note it with a comment describing the inclusive contract. A test should cover a limited, random-winner draw with a single participant and check that this client is the one picked.